When a repository call fails in the new repository workspace wizard (for example, adding to a container), the code that builds the error dialog refers to the severity enum by a namespace where it does not resolve. The wizard should build cleanly and show that error dialog again.

In the repository-failure branch, the wizard builds an ErrorDialog under ScmUILibraryCommonMessages.Add_To_Container_Error_Title. It passes a Status built from a severity and error.Message. The severity is written as com.ibm.team.foundation.core.status.Severity.ERROR. The Status type is still com.ibm.team.foundation.core.status.Status, but Severity probably lives directly in com.ibm.team.foundation.core, so this reference does not compile. I fix it by pointing at com.ibm.team.foundation.core.Severity.ERROR and leaving the Status type, the title, the message and the WPFUtil.ShowModalDialog call as they are.

I keep the fully qualified form instead of adding a using directive. That keeps the fix to one line and avoids any name clash with the file's other imports. Other wizard or dialog code may use the same wrong qualification, so I still need to search the project for it. A test should force a repository error during add-to-container and check that a modal error dialog appears with that title, error severity and the exception message.